Finding the newest log builds a full copy of every log entry in the directory before sorting it, and the sort then buffers all of them again. For folders with many logs this is wasted allocation. The result should be ordered exactly as it is now, without that extra copy.

The query enumerates the *.log files and skips LatestLogName. It projects each file to a tuple of Name, Path and WriteTime, materializes that with ToArray, and then sorts. Timestamped names come first, ordered by their suffix with StringComparer.Ordinal, then by WriteTime. OrderByDescending already buffers its whole source before yielding anything, so the array is a second full copy that adds nothing. Each Select runs once per file either way, so File.GetLastWriteTimeUtc is still called only once per log, and the sort keys and order do not change. Dropping the intermediate materialization is therefore a pure cleanup.

One subtlety: ToArray forced the directory scan at the moment the expression was built. Without it, the scan is deferred until the result is enumerated. I still need to check the rest of the chain and the callers. If the sequence is returned lazily and enumerated more than once, the directory would be re-read each time. A test should pin down the ordering: timestamped names first by descending suffix, then write time, with the latest log excluded.